The country picker misbehaves in two ways. When the saved country code is one the picker does not list, clicking any country throws instead of selecting it. Also, beyond six countries the panels pile up in the second column, because the third and later columns are never used. The picker should tolerate unknown stored codes and lay every country out in its own slot.

The picker builds one panel per country, places it at 10 + SpallenPos * 200 across and 20 + ZeilenPos * 100 down, and stores it in PanelListe keyed by the code. After three rows ZeilenPos resets to 0, but SpallenPos is set to the constant 1 rather than advanced. From the seventh country on, panels therefore land on top of earlier ones in column one. Incrementing SpallenPos fixes this, and the layout comment should describe it as moving one column on rather than "becomes 1".

In Auswahl_Click, Ausgewaehlt holds the code that is currently marked, and it can be seeded from a stored Land.xml. If the file holds a code the picker does not offer, such as fr-CH, then PanelListe[Ausgewaehlt] throws KeyNotFoundException before the new panel is highlighted. Checking ContainsKey alongside the existing IsNullOrEmpty test skips the reset when there is no panel to reset. I prefer that to clearing Ausgewaehlt while loading, because it keeps the click handler safe whatever state it sees. A test should write fr-CH to Land.xml, check that nothing is marked when the form opens, click en-US, check that only en-US is marked, press OK, and check that en-US is saved.